After an open succeeds, cancelling the token that was passed to the open makes the transport ignore every later reconnect, so Opened stops firing once a device drops and comes back. Also, a Dispose that runs while an open is being set up can leave that open waiting forever. A reconnect should still raise Opened, and a disposed transport should always end a pending open as cancelled.

Right now the OnConnected listener returns early whenever `cancellationToken.IsCancellationRequested` is true. That token belongs to the open call, and it stays captured in the listener for the life of the device. After the open has finished, a caller can cancel its source, and that is normal. Once that happens, every later reconnect is dropped, so Opened never fires again. The token should only block a connect while the open is still pending. I'll check `completion.Task.IsCompletedSuccessfully`: if the open has already completed successfully, a cancelled token no longer matters. The `disposed` check and the check that `serial` is still `current` stay as they are.

The second problem is a race. Dispose cancels whatever completion is stored in `opening`. If Dispose runs just before the new completion is assigned, nothing ever cancels that completion, and the open hangs. So right after storing it, I check `disposed` and call `TrySetCanceled`. The serial transport has the same logic and needs the same two fixes. Tests should cover two cases: reconnects after a later token cancel still raise Opened each time, and a Dispose that runs while the device is being replaced leaves the reopen cancelled.